The code is hard to read because a few names don't say what they hold. For example, the curried printer that prints the "id could not be found within mapping file" warning is just called `arg`. Rename these so the code reads clearly. Warnings and other output must stay exactly the same.

When an id is missing from the mapping file, this branch builds an F# PrintfFormat for the warning "Warning: The following id could not be found within mapping file: %s". PrintFormatLineToTextWriter then turns it into a function that writes to Console.Out, and that function is invoked with truncatedId. The branch returns null so Choose skips the id. The function is stored in a local called `arg`, which suggests an argument rather than a printer. I'll rename it to `printWarning`. It is a local name only, so neither behaviour nor output changes.

I could inline the call and drop the local altogether. I'll keep it, though, so the long generic call stays on its own line and is readable. The same cleanup belongs elsewhere: in the analysis entry point, `fdrParsedOption` is only copied into `fdr`, and that can be assigned directly. The CreateDirectory results stored in `outputFolder` should probably be dropped as well, which needs a check that nothing reads them. A test should confirm that the warning text and the skipped ids are unchanged.